Several network service methods carry misleading or misspelled names. ShiftStartAsync names its request and response variables after shift-end location, and similar slips exist elsewhere in the network layer. This makes the code harder to read and review. The wanted outcome is names that match what each call actually does.

ShiftStartAsync builds a PATCH request to the start-shift endpoint and returns the result of ExecuteHttpAsync, but its locals are named shiftEndLocationRequest and shiftEndLocationResponse. They were probably copied from the shift-end code. The behaviour is correct. The names just point a reader at the wrong endpoint. I'll rename them to shiftStartRequest and shiftStartResponse, leaving the endpoint, method and body unchanged. ReportArriveToBaseAsync has the same copied names, so it gets arriveToBaseRequest and arriveToBaseResponse.

While I'm cleaning up names, GetVehilceInfo becomes GetVehicleInfo. That one is public, so both the interface and the implementation need the new name, and every caller needs a look so the build still succeeds. The parameter of SendLastKnownLocationAsync takes a single GeoPoint but is called locations, so it becomes location. Implementations, and any callers using named arguments, probably need checking. Nothing here changes runtime behaviour, so a successful build and the existing tests are the real check. No new test is needed.